The wind dimensioning and the general dimensioning routines swallow every exception. When something fails partway, for example the linear results list is too short, the run just stops with no message at all. Users need to see why the calculation ended.

Right now both dimensioning methods wrap their work in a try block whose catch for Exception is empty. On success they post a finished message through this.Message, but any failure simply ends the method. An IndexOutOfRange from linearDimensioningResults[i] is one way to fail. The loop bound is 8 + this.b.floors.Count + 2, so a shorter list throws and leaves no trace. The comment at that loop even says the method "ends silently", which is exactly the complaint.

The smallest fix is to report e.Message through the same this.Message channel the methods already use for progress and completion. That way the user sees it where they already look. I don't want to rethrow, because the callers probably don't expect exceptions from these methods and that would need checking first. Adding a pre-check on the list length would cover only one cause of failure. I also update the loop comment so it says the method ends with the error in the log. A test should feed a results list that is too short and confirm the exception text reaches Message, and that the finished message does not appear.